The shop test checks the wrong thing in two places. After buying a VIP gift it asserts on m_button instead of the button the player actually clicks. After using the rename card it only checks that the name starts with "Renamed". The test should instead show that the name is exactly as typed, and that the new name appears in the city UI label and in the title over the player's role.

Right now the VIP part of the test waits until the award is taken, the VIP money is 50, save attribute 0 is 1150 and the bag holds five of item 12001. It then asserts that m_vipItemTemplate(Clone)/m_button is disabled. The button the flow clicks, which the bought gift should turn off, is probably m_buttonGo, so that assertion may not be checking the state that changes. I'll point it at m_buttonGo and add a comment saying why. The rename part waits until GetName() starts with "Renamed" and the card count is zero. A prefix match would pass if the name came back with a suffix or some decoration, so I'll require exact equality with the typed text.

The rename only matters if the player can see it, so I'll also check what is shown. First I close systempanel through m_closeMe so the city UI is on top. Then I wait frames until cityui/m_heroName's UILabel reads exactly "Renamed". Finally I assert that the hudTitle(Clone) IcRichText under the vipper hud root contains "Renamed". I use contains there because rich text probably wraps the name in markup. This touches only the test; if the label or title don't refresh, that points to a gap in the game code that still needs a look.